The port list has no test showing that a library port's size and flow, typed into the palette's model data rows, stay with the port. Such a test needs to open the port list for one known symbol and read back its rows. Today the port-list test code only does this for the ids it gathers itself, and its row reader is private to it.

The shared function in the port-list test class (020) gathers object ids inside a transaction and commits. It then sets the FPortList resource manager, gets an FPortList instance for those ids, shows it as a modeless dialog and returns it. `Group` is probably used in the part between showing and returning. `Rows` is private. It finds "DataGridPortList" and joins each row's cells with "|", leaving out the last column.

The new palette test in 021 already has its port's id. It should not copy the dialog setup. I will split the function at the point where the ids are ready. The tail moves into a Friend shared function that takes the ids and `Group`, and the original function returns its result, so its behaviour stays the same. I will also make `Rows` Friend. The caller has to close the list itself.

The test inserts "P1" and types PortType SAE, NominalSize 1/2 and PortFlow 20. It expects the single row "P1|SAE|1/2|20". For the edit to reach the system's events, a removed item must keep its `System`, so the removal in `SystemObjects` changes along with this.